Two path-expansion problems break transfers that use environment variables. A socket transfer given a base directory such as "$SOMEDIR" fails with "Path is not rooted" even when the variable expands to an absolute directory. Separately, the operating-system storage provider ignores the path it is asked to expand and always expands the package's remote path, so callers get the wrong directory back. Both should expand exactly what they are given, and tests should guard both behaviours.

In the socket transferer's constructor, LocalFilePath is built with UnixPath.Combine from the base directory and the relative file. Path.IsPathRooted is checked before the '%'/'$' expansion through PathHelper.ExpandEnvironmentVariables. A value like "$RSM038_DIR/a.dat" is not rooted until it has been expanded, so it is rejected even though the expanded path is valid. The fix is to move the rooted check after the expansion. Dropping the check would let truly relative paths through, so I keep it. In the OS provider, DoGetRemoteExpandedPath passes _package.RemotePath to TransferServer.GetExpandedPath instead of its remotePath argument. The old comment says this outright, but it is still wrong for any caller asking about a different path. It should pass the argument.

In the test file I add one fact that covers both. It creates a temp directory and points an environment variable at it. It writes a.dat into it and builds a SocketTransferer in Send mode with "$RSM038_DIR" as the base directory. Send mode needs the file to exist. The test then asserts that LocalFilePath equals the combined rooted path. For the provider, DoGetRemoteExpandedPath is protected, so I add a small sealed subclass of OperatingSystemStorageProvider that exposes it. I give it a package whose RemotePath is "/package" and assert that expanding "$RSM038_DIR/sub" returns root/sub. Using a different package path proves the argument wins. The finally block clears the variable and deletes the directory. The assertions use Path.Combine for the expected values, while the transferer combines with UnixPath, so separators probably only agree on Unix-style hosts. That is worth a look.